The tests for counted "Nth weekday" recurrences come as two near-identical theories, one for the monthly form and one for the yearly form. They differ only in the pattern settings, the expected count and the search window. Each new case or fix to the setup has to be written twice, and the two copies can drift apart. I want one data-driven theory that checks that a MonthlyNth or YearlyNth pattern with a set number of occurrences yields exactly that many. It must keep all four current cases, including the start dates that fall before or after the first matching day.

Today CountedNthMonthlyPatternKeepsItsCount takes only a day of March 2027. It builds an appointment at 8:00 on that day, sets MonthlyNth, the Second instance and a Tuesday mask, and asks for 3 occurrences. It then counts what GetOccurrences returns over six months. CountedNthYearlyPatternKeepsItsCount does the same with YearlyNth, the Last Friday, MonthOfYear 3 and 2 occurrences, over four years. The bodies are almost the same, so I will merge them into one theory. It takes the recurrence type, the week-of-month instance, the weekday mask, the start day and the expected count as inline data. The comments that explain each start day stay on their rows.

The merged body sets MonthOfYear to 3 for every case, so the monthly rows get it too. I expect MonthlyNth to ignore the month-of-year setting, but I still need to check how the recurrence code reads that field for the monthly type. If it does not ignore it, the monthly cases would test something other than before. The subject text becomes the type, instance and weekday joined with spaces, which is only a label and should not change anything.

The window for the monthly case grows from six months to four years. I want that. With a long window, a pattern that forgets its count and keeps going produces far more than 3 hits, so the test fails clearly instead of passing by accident. For the yearly rows, four years from 29 March 2027 still holds both the 2028 and 2029 last Fridays of March, so those cases keep their margin. For the monthly rows, three months of second Tuesdays fit easily. That holds whether the first one is in March (start on the 1st) or in April (start on the 15th, after the 9 March occurrence).

The test has to pin down that the count is honored from the first real occurrence, not from the appointment's own start date, in both directions: when the first match falls after the start and when the start already lies past that month's or year's match. No other code changes, and the two old test names disappear. Anything that filters tests by those names would need updating, but I do not expect any.